The loader scene never hands off to the game. Once the player closes the comic, the progress bar just stops short of full and the player stays in the loader. Closing the comic should bring the player into the main scene, leaving the loader behind.

Today the loader test shows the problem. After five seconds the progress fill is between 0.01 and 0.96 while the comic is open. After `HideComic` and one more second, it only reaches 0.97. Only the loader is registered, at index 0, so nothing exists to move on to. I will register a main scene at build index 1. I will build it from partial hooks for services, world, progression, garage and car, so each area can add its objects in its own file without one huge scene method. Probably nothing fills those hooks yet, which is fine because unimplemented partial methods compile away.

The loader's own logic for starting the load and gating it on the comic still needs a look, so the switch happens only after the comic is hidden and not before. I will rework the test to pin both sides down. While the comic is up, the active scene's build index must still be 0. One second after hiding it, the index must be 1 and the Progress object must be gone. That proves the loader was actually unloaded and not just covered.